When a level is won, the in-game UI hides once the free fall of the remaining moves is over, but no win panel ever appears. The player is left on a bare board, with no score summary and no way to continue to the droid bay. A won level should end by opening the win panel. That panel must show the level and its final score, and its continue button must leave the level. It should open both when the win comes with a free fall and when it comes without one. It must show the progression and rewards the ending records for that win, not stale values.

Today GameUiController subscribes only to the power-up events. Its public HandleOnFreeFallFinished does nothing but call DoHideGameUI. Nothing in this controller listens to Match3Logic.OnWinGame or Match3Logic.OnFreeFallFinished, and nothing navigates to WindowId.WinPopup. So after a win the UI hides and the flow stops. I want the controller to own the end of a won level. It should subscribe to both Match3Logic events in the same place it subscribes to the power-up events and unsubscribe from them in OnDestroy, so a destroyed scene does not leave handlers on static events. HandleOnWinGame already exists in the controller, so I only need to subscribe it.

The win panel opens from HandleOnFreeFallFinished. That method is already public, and the ending state probably calls it directly when a level is won without free fall, so that route gets the panel too. I'll note this on the method. The catch is ordering. The ending state records progression and rewards on the same call as this handler. If I called WindowManager.NavigateTo immediately, the panel could read the score and stars before they are written. Reordering the ending state is the other option, but I'd rather not depend on its internal order. Instead I'll start a coroutine that yields one frame and then navigates to WinPopup. It uses an empty WindowViewConfiguration and NavigationActionPriority.ExecuteWhenReady, so the navigation waits if another window transition is still running. I need to confirm the controller is still active after DoHideGameUI, because the coroutine will not run on an inactive GameObject.

The win test should wait until a popup is current and the WindowManager is ready. It should then assert that the popup is WinPopup, check that the panel's score text matches the formatted final score, tap ContinueButton, and expect the droid bay scene. On the lose side, tapping RetryButton should reload the board with the original number of moves and no LosePopup left open.